The synchronous download helpers name the pending request `StrResult`. That name reads like the downloaded string, but it holds the unfinished request. Anyone maintaining these helpers misreads which value is the task and which is its result. The names should say what each value is, and the helpers must behave exactly as they do today.

In DownloadString, DownloadData and DownloadFile, the code calls GetStringAsync or GetStreamAsync, keeps the returned task in a local named StrResult, blocks on it with Wait(), and then reads .Result. With the Str prefix, StrResult looks like the final string. In DownloadData and DownloadFile it even holds a stream task, so the name is wrong twice over. I am renaming the local to task in all three methods. That makes task.Wait() and task.Result read as what they are.

This is only a rename. Blocking on Wait, the AggregateException wrapping noted in the comment, buffering the body into a MemoryStream, and File.Create for the destination all stay the same. I am leaving the parameter names StrHost and StrDestination alone, because renaming them could touch callers that pass them by name. Behavior does not change, so any existing download tests should still pass without edits. No new test needs to pin anything down.